The license import test, which feeds a made-up file name to the import dialog, does not reliably run on Mono. The dialog can fail to open the typed file when its starting folder does not exist, and clicking Open from inside the test's UI callback can stall the test. The test should reliably reach the "License import failed" message and confirm the old licence is left untouched.

Right now the test clicks cmdImportLicense, grabs the Mono "DialogForm", and, inside an OnUi callback, reflects into the FileDialog owner. It sets the fileNameComboBox text to lstrMadeUp and calls PerformClick on openSaveButton directly. Two things go wrong. First, Mono's file dialog opens in its last-used folder, or on the desktop if there is none. If the desktop folder does not exist, as on a bare CI account, the dialog opens no file at all, so the import never fails the way the test expects. Second, PerformClick runs synchronously inside the OnUi delegate. That probably runs the dialog's close-and-return path, and then the message box, while the test is still waiting for that delegate to return. That leads to a deadlock or to ordering problems with CloseMessageBox.

For the first issue I create the desktop directory before clicking import. I use GetFolderPath with DoNotVerify so I get the path even when the folder is missing, and Directory.CreateDirectory is harmless if it already exists. For the second, I post the click with BeginInvoke on the button, so OnUi returns at once and the click runs on the next message pump. The test still asserts the exact failure message and that fstrKey keeps its previous contents.